When doubleFlag is "1", certificate generation sends a public key that comes from a throwaway RSA pair created on each call. Its private half is discarded, so no one can open the encrypted key that comes back. The key sent should be the public key from the certificate request itself, so the requester can use what is returned.

Right now, every call to this method generates a new 2048-bit pair with CertUtil.GetRsaKeyPair. In the "1" branch it wraps that pair's modulus and exponent in an RsaPublicKeyStructure and base64-encodes it into recvPubPri. The private half is never kept, so whatever gets encrypted against that public key cannot be opened. The requester's own key is already available as k, taken from requestInfo.SubjectPublicKeyInfo.PublicKeyData.GetBytes(). For an RSA request, those bare key bits are probably already the DER of an RSAPublicKey. So base64-encoding k directly should give the same format the receiver gets now, with no re-wrapping and no conversion to a SubjectPublicKeyInfo.

I could keep the generation code and just swap the input, but then every call would pay for generating a key that nothing uses. I'll drop the pair, pub and priv entirely. First I need to check that nothing further down the method, or in the other doubleFlag branches, still uses pub or priv. A test should pin down that, when doubleFlag is "1", recvPubPri equals the base64 of the request's key bits.